The sensitive-word filtering code in the service layer is hard to follow because its local variable names don't match what they hold. The scan position through the input text is called a line number. The buffer that collects matched words is named as if it were an email message. The word lists in the initialisation routine have generic names like `newList` and `list2`. Anyone maintaining the detection and replacement logic has to decode these names first. Please give these locals names that say what they are, with no change at all to how words are loaded, detected or replaced.

The class builds its lookup state in `InitBadWords`. It pulls every `SensitiveWord` from `ServiceFactory.SensitiveWordService.GetList()` into a local called `newList` and collects lower-cased names into `list`. It also declares `list2`, which the comment describes as the replacement values, and copies it into the `replaceWords` array. Two methods then walk the input text with the same scanning loop. The detection method returns an `ActionResult` whose `Message` is a comma-joined list of hits. The replacement method returns the rewritten string. Both loops drive everything off an integer called `linenumber`, and the detection method accumulates hits into a `StringBuilder` called `emailMsg`.

None of these names describe their contents. `linenumber` is a character offset into `word`: it indexes `_fastCheck[word[...]]`, is advanced by `k`, and is the start argument to `Substring`. The input is never split into lines. `emailMsg` holds the found words that end up in `msg.Message`, and it has nothing to do with email. `newList` is just the sensitive-word entities, and `list2` is the replacement-word list. The names look like leftovers from unrelated code, and they make the bit-mask checks harder to reason about than they need to be.

I'll rename `linenumber` to `index` in both scanning methods, `emailMsg` to `foundWords`, `newList` to `sensitiveWords`, and `list2` to `replaceWordList`. I'll leave `list` as it is. Its comment already explains it, and the task is only to fix the misleading names. The two scanning loops are nearly identical, and pulling them into a shared helper is tempting. That would touch the control flow around `k`, the early `continue` for single-character words, and the different actions taken on a match. I want this to be a rename with zero behavioural risk, so the duplication stays for now. It can be a separate change.

The edge cases here are name collisions, not logic. In the replacement method there is an inner `for (int i = 0; i < _hash.Count; i++)`, and `index` must not clash with it. It doesn't, but I need to be sure I rename every occurrence in each method. That includes the pre-increment inside the skip loop, `word[++index]`, the `index += k` in the single-character branch, and the `word.Length - index - 1` bound. `InitBadWords` also has `int i = 0`, and `replaceWordList` sits next to the existing `replaceWords` array. Those names are distinct but close, so I'll read that routine carefully. I should also check whether the class has a field or property called `index`. A local would silently shadow it, and the compiler wouldn't complain.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, the public signatures stay the same, and `ActionResult` is still filled the same way. The `TrimEnd(',')` on the message also stays. The Chinese comments beside the declarations still describe the variables correctly, so they can stay as they are.

A test should pin down that behaviour is identical. Detection on text containing several configured words should return `Success` true and the same comma-separated `Message`, in the same order. Text with no hits should leave `Success` false. Replacement should produce the same output string, both for a multi-character word and, when the minimum word length is one, for a single-character entry. Running those cases on both sides of the rename is the real check that only names moved.